Some master-data tables and stat formulas use the count constants MASTER_DATA_MAX and MASTER_MONSTER_DATA_MAX where they really mean fixed IDs, offsets or percentages. These include the event text entries 100 and 200, weapon entry 100, the STR percentage multiplier, and the start IDs of the 100–200 and 200–300 ranges. If either count ever changes, those entries and formulas move silently. They should be written as the plain numbers they stand for, so that data layout and balance stay stable no matter what the counts are.

In the event text table, entries run 97, 98, 99, then an entry indexed and given its ID by MASTER_DATA_MAX, then 101, 102 and so on. Later there is one by MASTER_MONSTER_DATA_MAX, followed by 201 and 202. Each of these probably sits at 100 and 200 only because those constants happen to equal those numbers today. The same pattern shows up in the weapon table, where slot MASTER_DATA_MAX holds a weapon whose ID is literally 100. It also shows up in the STR calculation (STR *= MASTER_DATA_MAX + id; STR /= 100), which is a percentage scale, and in the start IDs for the 100~200 and 200~300 loops.

None of these uses means "how many entries there are". They are positions in a fixed ID sequence, or the 100 of a percent. I'll write them as literals so they read the same as their neighbours. I'll leave MASTER_DATA_MAX where it really is a count, such as the loop bound in those same range loops. A different option would be to add named constants for the range starts. But the event table already spells out every other ID as a literal, so literals fit that style best.

The menu icon loop goes the other way. It goes from a hard-coded 6 to MAIN_MENU_ICN_MAX + 1, because that one is a count. Any other spots where these constants stand in for IDs still need a look. A check should confirm that event texts 100 and 200 and weapon 100 keep their slots and IDs, and that STR scaling still works out to (100 + ATK_TOTAL)%.